The YourCourse tests check screens one at a time, but nothing yet proves the feature works as a user meets it: signing in from the welcome screen and reaching Your Course by the right route for their role. A student opens it from the drawer. Staff open it from the tab bar and must accept the data protection policy first. I want end-to-end coverage of the main journeys: courses, modules, assessments, leader profiles, staff searches, student filters, email links and bookmarks. Bookmark changes should still be there after the user signs out and back in.

The YourCourse tests in this file end with checks like AssertBookmarks on a dashboard. They exercise the pages but never drive the app from its signed-out start. HomeTests already has that machinery. Its Run starts the program signed out and feeds it commands such as tap, type, wait, item, pick and back. It has SignIn and SignOut command strings. Its Commands reader re-renders until the awaited text appears. All of this is private, though, and Run always points AppSettings.ServerUrl at one static Server that HomeTests starts once.

I would rather reuse that harness than write a second one. So I'll make SignIn, SignOut, Commands and Run internal. Copying them would only leave two command languages to drift apart.

The shared server is the real obstacle. One journey I want changes server state for staff1. It bookmarks the Software Engineering course, removes a module's bookmark and bookmarks Amy Patel. Another journey expects staff1's bookmarks untouched: Computer Science at CourseList 0, two module rows, and Tom Nguyen as the first student. On one shared server the result would depend on test order. I could try to reset the server between tests, but I'd have to check that the API server can even do that. Giving Run an optional server argument that falls back to the shared Server is simpler. Each new test then starts its own ApiServer. The existing HomeTests calls keep their behaviour because the argument defaults to null.

A small helper builds each journey's prefix: start a server, sign in as the given user, wait for t-toolbar-more, then open Your Course. Usernames starting with "staff" go through t-toolbar-yourcourse and accept the DPA Policy. Others go through the drawer's t-appdrawer-yourcourse. The helper also sets AppSettings.ForcedDelay to 100, probably so responses arrive late and the wait commands actually have to wait, as on a real network. It is a global setting, so I still need to check whether other tests rely on its default.

There are four journeys. First, a student opens the programme, a module and the CS4001-EX1 assessment, then a leader's profile. Second, staff flip the segmented control through courses, modules and students, then search modules by "cs4002" after picking the id option. Third, staff open a course's student list and filter it, including down to zero students. They then open Tom Nguyen, tap Email, and follow his course link. Fourth, staff make the bookmark changes, sign out, sign back in, and look again.

The assertions should pin what a user sees. The student sees the programme leader and module leader, no floating action button on the assessment list, and the 60% weighting. The staff search shows results with the CS4002 module code, and the module it opens offers FabAdd. The filter labels read "Showing N students". The student profile shows the attendance figures and email, and the app reports "opened mailto:…". After signing back in, Software Engineering is at CourseList 1, ModuleList has one row (Databases), and both Amy Patel and Tom Nguyen are in StudentList. Those last checks read screens[^3], [^2] and [^1], the screens from the final wait and the two picks. If the command sequence changes, those indices must change with it.